On the wave combat map, the path-disabling step starts from the first node the player ever finished, not the node just finished. After several nodes are done, the wrong branches get greyed out. Disabling should always start from the most recently finished node.

Right now SetNodeFinished assigns m_lastNode only while it is still null. That means the first finished node sticks for the rest of the run. DisablePath, when called with a null node, begins from m_lastNode, so it keeps walking from that first node while the player moves deeper into the map. The comment on the method even states this behaviour. I want m_lastNode to track the current position, so it should be assigned unconditionally each time a valid node is finished. Everything else stays as it is: the null check on the node, the call to SetFinished, and the follow-up loop that makes follow-ups clickable, inactive ones included.

One thing I still need to check is what happens when flag is false. Un-finishing a node would now also move m_lastNode, and I should confirm nobody calls it that way. I also need to check whether anything resets m_lastNode between maps. I'll update the summary comment so it matches. A test should finish two nodes in sequence, call DisablePath with null, and assert that disabling starts from the second node.